Printing a grid listing needs to work end to end. Today, when a user asks to print a list shown in an XtraDBGrid, the report layout is not built correctly from what the user actually sees. Only the columns that are visible should appear, the title and subtitle should be carried onto the report as labels, and the layout should render to a PDF together with the list's data. This matters because printed and exported listings must match the on-screen view and must not expose hidden fields.

The entry point is clsPrintObject.GetReportXML. It takes the grid, a paper layout type, a title, a subtitle and the connection, and returns report XML that Print_Preview.PrintPreview.PrintToPDF later renders against a DataSet. From the grid path, I need that XML to contain one DATA element per column the grid view shows, in the view's column order, and to skip any column whose Visible flag is false. The title and subtitle should each end up as LABEL text. The current grid-to-XML path probably ignores visibility, or does not build the layout properly. I still need to confirm which by reading GetReportXML and its helpers.

I am building the layout from the view's columns and not from the DataTable. The table carries every field, including Notes, and Notes must stay out of the report. Column widths should probably set the widths of the report fields, with landscape giving more space. The other report-source arguments are passed as Nothing here, so the grid branch has to cope with them being absent. Any connection handling also has to leave no entries in the message history.

The test should pin down three things. The DATA elements come out as exactly Code and then Description. Both label texts are present. PrintToPDF writes a file that begins with the %PDF header. The test should then delete the temporary directory and check that chlHandler reported no messages.